The client's connection code no longer matches the shared protocol definitions the rest of the networking layer uses. The packet writer and the net manager component already speak in the shared packet encryption type and expect the server's connect result. The game network manager still tags packets and builds its first handshake packet with the older header encryption names and the old key agreement message id. Send, receive and the opening connect message should all use the same encryption type values and the current connect message id. Then the byte written into each header means the same thing everywhere, and the handshake succeeds.

Right now GameNetworkManager picks its cipher path from a byte, btEncriptType on send and btEncryptType on receive. It compares that byte against HEADER_ENCRYPT_TYPE.EHET_AES128 and HEADER_ENCRYPT_TYPE.EHET_XOR. There are two send paths, one filling m_SendTempBuffer and one filling m_SendBuffer, and a receive path. On send, the AES case runs m_Cipher.Encrypt, and the XOR case runs m_Cipher.DecryptXOR keyed on m_SendCount + 1. On receive, the AES case runs m_Cipher.Decrypt, and the XOR case runs DecryptXOR keyed on m_RecvCount. The connect packet writes PROTOCAL_TYPE.CTL_REQ_AGREE_AES_KEY as its message id. It passes HEADER_ENCRYPT_TYPE.EHET_KEY_EXCHANGE both to PacketEncrpt and into the header byte.

The problem is that the byte no longer comes from here. PacketWriter.SerializeStart sets btEncrptType from PACKET_ENCRYPT_TYPE.pET_AES. s_NetManager waits for PROTOCAL_TYPE.NETCONNECT_RESULT before it calls SetConnectComplete and OnConnectServer. If the numeric values of the old header enum and PACKET_ENCRYPT_TYPE differ, which is probably the case, a packet the writer marks as AES may not match any case in these switches. It would then go out without passing through the cipher. The same holds for the opening message: the server probably answers a NET_CONNECT with the connect result the net manager expects, not the old agreement id. So the game would hang waiting for OnConnectServer.

I could keep HEADER_ENCRYPT_TYPE and map between the two enums at the boundary. That would leave two vocabularies for one header byte, and every new caller would have to know which one applies. Other files in this same pass move to shared names too, for example GAMEMANAGER_TYPE in place of CLASS_TYPE, and E_SERVER_GAME_SCENE for the scene byte. So the consistent choice is to switch every case label and constant here to PACKET_ENCRYPT_TYPE. That means pET_AES, pET_XOR, and pET_NONE for the connect packet, with NET_CONNECT as its protocol id. The cipher calls themselves stay exactly as they are.

Edge cases: the connect packet is now tagged pET_NONE. That tag goes to PacketEncrpt and into the header through writer.Write, and the two must stay equal, because the server reads the header byte to decide how to treat the body. None of the three switches has a pET_NONE case among the labels I'm editing. So what PacketEncrpt does with the body for a none-tagged packet, presumably a plain copy through a default or a branch before the switch, still needs a look. The same goes for how the receive side handles a none-tagged reply such as NETCONNECT_RESULT. The rest of the connect body stays untouched: the dummy ushorts, the guid bytes, the device type and the key bytes.

Anything else still referring to HEADER_ENCRYPT_TYPE or CTL_REQ_AGREE_AES_KEY has to move as well. That includes constants or helpers elsewhere in this file and in other files. Whether the old enum can then be deleted depends on those leftovers. The protocol enum must define NET_CONNECT and NETCONNECT_RESULT with the values the server uses, and that is worth confirming against the shared definitions.

A test should cover several things. A packet started by PacketWriter with pET_AES should go through the AES branch and come back through Decrypt on receive. An XOR-tagged packet should round-trip using the send and receive counters. The connect packet's header should carry pET_NONE, with NET_CONNECT as its message id. A NETCONNECT_RESULT arriving at s_NetManager should mark the connection complete and call OnConnectServer.